Two private helpers in RealPlan, _GetPrevCoordsForNode and _GetTargetCoords, use opaque local names such as p1 and arr2. These make the code hard to follow for anyone maintaining the path-finding coordinate logic. The locals should get names that describe what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the codebase.

Both helpers build a PathFinding.Pathway from prevNode and copy target.GetTargetChain() into a list. They then size a Coordinate list from the two counts. _GetPrevCoordsForNode fills that list with the location of every pathway node. _GetTargetCoords adds only the last pathway node's location, then the TargetNode location of each chain entry. The names p1 and arr2 say nothing about this. "1" and "2" hint at a pairing that doesn't really exist, and "arr" suggests an array when it is a List. I'll rename them to pathway and targetChain, which match the types and the method they come from.

This is a pure rename inside method scope. Neither name clashes with parameters or fields here, and `final` already reads fine, so I leave it. I'm deliberately not touching the odd parts. _GetPrevCoordsForNode builds the target chain only to size its capacity. Both methods duplicate setup that could be factored out. Changing either would alter behaviour or widen the scope beyond a readability fix. The indexing at Nodes.Count-1 also stays as is. No call sites change because the signatures are untouched. Existing tests covering these coordinate lists should pass unchanged. A check that both methods return the same sequences as before would pin this down.